On the product list, tapping a card's add-to-cart button or its wish-list heart is handled entirely inside the pager. It shows a full-screen loading overlay and calls the store itself, so the page hosting the list cannot run the request, react to the result or update anything of its own. The hosting page should be able to take over these two actions. While that happens, only the tapped control should turn into a spinner, and the page should restore the control when it is done. Pagers whose page does not take over should keep working as they do now.

Today the add-to-cart handler reads the ProductVM from the button's BindingContext, disables the button, animates it and calls showLoading with "addingToCart" before doing the cart work itself. The heart handler animates the CachedImage, calls showLoading with "addingToWishList" and calls InsertWish with the product code. Nothing leaves the pager. The pager already hands sorting and page changes to its host through delegate-and-event pairs (Sorted/SortedEvent, ChangePageTapped/ChangePageEvent). I will add two more in the same style, one for add-to-cart and one for the heart. Handing the work to an event keeps the existing flow intact: it runs only when no one has subscribed.

When a subscriber exists, I want a spinner in place of just the tapped control, using GeneralViews.CreateIndicator. The subscriber also needs a container it can later put the control back into. The difficulty is that the button sits directly in sl_btns next to btn_share, and the heart is returned bare from its builder. Clearing their parent would wipe the share button too, or whatever holds the heart. So I wrap each control in its own StackLayout. The heart's wrapper keeps HorizontalOptions End so its position does not change. The handler then clears that wrapper, adds the indicator, and passes the control, the wrapper and the data to the event. For the cart it passes a new ItemCart holding the product with Quantity 1. For the heart it passes the ProductVM.

There are some edge cases. The cast of Parent to StackLayout relies on the wrapping, so both builders must always wrap. The subscriber owns restoration: if it never puts the control back, the spinner stays. Because the pager still sets up the button's and heart's BindingContext as before, the sender it passes can be re-added as it is.

The products page has to subscribe to both events each time OnAppearing rebuilds the pager. A test should check three things. Tapping add-to-cart or the heart on the product list shows a spinner only in that card, and the share button stays. The control comes back afterwards. Any pager without subscribers still shows the full-screen loading and finishes the work by itself.